When the live room tree is refreshed after signing in as a different user, rooms the server no longer returns for that user stay in the tree and in the flat room list. The tree should match the server's current data, and stale rooms should disappear from both.

Right now the refresh builds the first- and second-level groups only when LiveRoomTreeViewItemsSource is empty. After that it only walks the server's items per group and updates or adds the matching GroupLiveRoomInfo2. Nothing ever removes a second-level node whose Id is missing from kv.Value, so rooms from a previous account linger. Their child pages also stay in LiveRoomList. The initial build also iterates dict without checking it, so I'll guard it with dict not being null.

Inside the per-group update loop, after the merge, I'll find the children whose Id is absent from kv.Value. I'll snapshot them with ToList before removing so I'm not mutating the collection while enumerating it. Each one is removed from group1.Children, and LiveRoomList.RemoveAll drops pages whose Parent is that node. I prefer this to clearing and rebuilding the tree, because it keeps existing nodes and their expansion and selection intact.

A test should sign in as another user, refresh, and assert that each group holds exactly the expected room Ids. It should also check that LiveRoomList equals the flattened children of the tree, and restore the original login afterwards.